The counter named `smooth` reads like a flag or a smoothing factor, yet it actually counts consecutive frames without a stall. Rename it so its meaning is clear wherever it gates readiness, the zoom timing and the quiet-settle test. Behaviour must stay exactly as it is.

The private int `smooth` goes up by one on each frame that is not counted as a stall. It is reset to 0 when a stall is recorded, which also increments stallFrames and may update maxStall. Several places read it. The live-loading ready check wants it at 3 or more. The quiet-settle check wants it at 10 or more. The zoom-in and zoom-down starts also need it at 3 or more, unless 45·Speed() seconds have passed or live loading is off. A bare `smooth` next to thresholds like 3 and 10 invites misreading. I am renaming it to `smoothFrames`, which matches the existing names usableFrames and stallFrames.

Since the field is private, a rename cannot break outside callers. Every read and write has to change, and so do the comments that mention the name, or they will point to nothing. Comparisons and thresholds stay as they are. A build plus a search for stray `smooth` uses should confirm that nothing was missed. Any test only needs to show the existing timing is unchanged.